The training material slot no longer builds: its texture-size check compares the device's screen category against a type that doesn't match what the device profile now reports. It should pick small textures on SD screens, the same way the other card views do.

Right now the frame picks the consumable's texture size by comparing DeviceProfileManager.CurrentScreenCategory with DeviceScreenProfile.ScreenPerformanceCategory.Low. CurrentScreenCategory now returns a DeviceScreenCategory (HD or SD), so that comparison no longer type-checks. I'll compare against DeviceScreenCategory.SD instead. That matches CardDisplayController's textureSize default and the reward changes, so small-texture selection is consistent across card views. One consequence: the choice now depends only on screen height (720 or more counts as HD). The processor-count "low performance" signal is no longer part of it here. RetestDeviceQuality probably covers that case anyway by capping MaxAllowedSize to Small. The "low-performance screens" comment still needs a look, since SD is a screen-size class.

The frame also needs a SetActive(bool) override. CardDisplayController probably declares it abstract or virtual now, so I'll add it. It stays a no-op, like UpdateCard. A test should pin down that an SD category yields Size.Small and an HD category yields Size.Normal for the part image.